Several test classes in the suite each keep their own private copy of the same helpers: one to start a hosting game with the admin panel opened by F7 on a chosen tab, one to click a labelled control and advance a frame, and in some classes one to set a field's value. The copies have already drifted slightly in shape, which makes the tests harder to read and easy to get out of step. The cheat patch tests should use a single shared way to open the panel and click controls, so every test class drives the panel the same way.

Right now the cheat patch test class defines a private static Open that constructs a TestGame, presses F7 and clicks the named tab, which defaults to "Cheats". It also defines a private Click that asserts ScreenText.Click finds the label and then runs one frame. The cheat tab tests and the world tab tests carry their own versions. The cheat tab one takes a params array of labels and has a Set helper. The world tab one opens a tab with no default and keeps Set and a Zdos query beside Click. The three copies do almost the same thing in slightly different ways, and that drift is the real problem.

The harness itself is the natural home for these helpers. TestGame already owns Press, Frames and Seconds, so a static TestGame.Open(tab = "Cheats") plus instance methods Click(params string[] labels) and Set(label, value) fit beside them. I'm taking the params form from the cheat tab copy because it covers the single-label calls here as well, and each label still gets its own assert and its own frame. I'm keeping the "Cheats" default too, since most tests in this class open on Cheats. One alternative is a shared static helper class, which would keep TestGame smaller. Another is a base class that test classes inherit from, which would tie xUnit lifetimes to inheritance for no gain. Both read worse than game.Click(...), which puts the action on the object the test already holds.

In this file the change is mechanical. Every Open() becomes TestGame.Open(), and Open("Speeds") and Open("Workbenches") keep their tab argument. Every Click(game, x) becomes game.Click(x), including the one inside the foreach loop in the death toggle test's local Die function. Give stays local because it is specific to these tests. The direct calls to ScreenText.Set for MaximumCarryWeight and the virtual workbench fields stay as they are. They assert but do not always advance a frame, and the workbench test advances one explicitly in one place. Swapping them for game.Set would add frames and could change timing, so I'm leaving them alone.

I need to keep the behaviour the same. The old Open asserted on the tab click through Click, and the shared Open does the same through game.Click, so a missing tab still fails at open time with the tab name as the message. The old Click advanced exactly one frame per label, and the new one does too. That matters for the ship test, which counts frames with game.Frames(2) after each toggle. The speed and workbench tests press F7 again in the middle of the test and then click. That still works, because Click only looks for visible controls and has no tab state of its own.

Other files have to change as well. The cheat tab and world tab test classes lose their private Open, Click and Set and call the shared ones. The world tab Zdos helper moves to TestGame as a static so any test class can use it. TestGame needs a using for the namespace that holds ScreenText. I'm also adding a PanelOpen check there, probably for tests that assert whether the panel is visible.

No new test is needed, because the existing tests are the proof. Every test in this class should pass unchanged with the same assertions. In particular, the toggle on/off pairs still have to observe the game state one frame after each click, and the carry weight test still has to end at 300 after Reset.